Scripts that declare the cRM (or HostApp) host object need the cRM.COM assembly, which the engine does not reference by default, and the generated startup code for the case where no process id is given names a start type that does not match what that assembly offers. Such scripts should compile and start without extra setup.

Today the engine's predefined user references hold only the engine and interface modules. For a cRM host object, though, the parser emits a field of type cRMApplication and a case that constructs it. Because cRM.COM is an assembly of its own, the script has nothing to bind that type to unless the user adds a reference by hand. Putting "evrilix.cRM.COM.dll" into the predefined set treats it like the other two modules. I prefer that to adding the reference only when CRMObjectAdded is set, because it follows the path the existing modules already take, and HostApp scripts need it too.

The generated line also builds cRMApplication with EApplicationStartType.GetActiveobject when pid is 0. That member probably does not match the enum in cRM.COM, so I switch it to NoName. I avoid GetRunningInstace because it has no branch of its own and only rethrows "no valid startflag used!". The pid != 0 path stays unchanged. A test should show that a script using the cRM object compiles. On a machine without COM registration, constructing the object should fail at run time, not at compile time.